Saving the document edit form, even with the approvers and receivers unchanged, throws away every approval slot that has not started and makes a new one for the same person, with a fresh creation time. Anything tied to the old slot is lost, and the document looks as if its approvers were reassigned when nobody touched them. Unstarted slots whose person is still listed should survive a save: the same slot, moved to the list's place. Only people removed from the list should lose their slot, and only newly listed people should get a new one.

Today the edit action handles outer approvers and receivers in two near-identical blocks. Each block removes every unstarted slot from document.Approvement. It then collects the owners of the slots that remain, which are the started ones. For every appointment in the command that is not among those owners, it calls AddOuterApprovementSlot or AddReceiverApprovementSlot and stamps CreateTime with SystemTime.Now. The outer approvers are taken in the command's Order, and the receivers in list order. The result is that an unstarted slot whose owner is still listed is dropped and rebuilt. Its identity and original CreateTime are lost on every save. The edit form now sends both lists back on each save, and a draft can start out with slots copied from a prototype, so this churn happens all the time.

I want one helper that both lists use. It takes the slots of that kind as they were before the edit, the listed appointments in order, and the right add function. It removes all unstarted slots first. Then it walks the list and skips any appointment that already owns a started slot. For the rest, it re-adds the existing unstarted slot with that owner if there is one, and only otherwise creates a new slot with CreateTime set. Removing first and re-adding in list order keeps the old behaviour of following the command's order, without destroying the slots. I could also patch the two blocks separately by diffing owners, but they are the same logic, so one shared routine keeps outer approvers and receivers from drifting apart. The class summary should say the unstarted slots follow the lists, not that they are replaced.

For edge cases, started slots are never touched and never duplicated, because the skip checks the started slots in the captured list. Re-added and new slots are both appended, so I should check that both add functions append to document.Approvement. Only then is the final order of unstarted slots the list order. If two unstarted slots shared an owner, only the first is brought back. The logic for implementation deadlines after this stays as it is.

A test should edit a draft that has unstarted approvers A and B with a command listing B then A. It should check that the same slot objects come back in the order B, A, with their CreateTime unchanged. A should lose its slot when it is left off the list. A newly listed C should get a new slot stamped with the current time. A started slot's owner in the list should not gain a second slot. The same cases should be checked for receivers.